Setting the game balance's rewardRate to 0 should mean rewards never spawn. Right now a rate of 0 still starts a reward run roughly once in a hundred checks, so rewards keep showing up. A rate of 0 has to turn rewards off completely so balance settings behave as written.

In LayerController, the decision to start a reward run converts gameBalance.rewardRate into an integer rate with Mathf.RoundToInt(rate * 100) and compares it against a random value r using r <= rate. There is even a comment noting that, because of the <=, a rate of 0 still fires once in 100. The comparison is off by one. If r takes 100 values starting at 0, then with < the chance becomes exactly rate/100. That makes 0 mean never, and a rate of 1.0 should probably still mean always. I still need to check r's exact range to confirm. I prefer this over special-casing zero because it fixes the whole scale rather than just one endpoint. The stale comment goes away with it.

For the test, in GameTests I set up flat ground, set rewardRate and roadblockRate to 0, raise standardSpeed so many tiles pass, and run in half-second steps. At each step I assert that no child of moveWithGroundLayers[0] carries a Reward component. At the end I assert that GetTileCounter exceeds 500, so the test has enough chances to catch the old one-in-a-hundred leak.